The file declaring TransformGate no longer builds. It imports GameStateSerializer as if it were a namespace, and it tags timeBlessed and timeHeld with a field attribute argument, deltaEncoding, that the serializer does not accept. It should compile again. Both fields must stay delta-encoded as Normal so that gate state still syncs.

GameStateSerializer is a partial class in GameLogic.Utility with nested types, not a namespace, so the plain using directive fails. A "using static" import of the class brings its nested members into scope, including DeltaEncodingType and, probably, the field attribute. That keeps the short [GameStateSerializerField] spelling without a per-file alias. The animator file drops exactly that kind of alias, so this is the pattern to follow. The attribute is probably configured through a settable deltaEncodingType member rather than a constructor parameter. That is how the animator file already writes it, so I switch to the named-member form.

The other gameplay files that use the same import and attribute need the same edit, and I still need to check for any others. The encoding must stay Normal: a whole value is written when the field changes, and the baseline is kept when it matches. A round-trip test should cover timeBlessed and timeHeld, once unchanged and once changed against a baseline.